The processor model's only test checks that the thread count equals the machine's logical CPU count. That misses most of what can go wrong. Threads could share or carry multi-bit masks, cores could lose their package, or core ids could come out wrong. Construction from a given relation list, rebuilding the model, pinning a thread's affinity and restoring it, and the bitness queries are not tested at all. I want tests that check the package/core/thread tree and the affinity and bitness behaviour on the Linux/Mono runner, so changes to the model cannot break them unnoticed.

Right now the test class has a single fact, `ThisMachine`. It builds a `ProcessorModel` and compares `GetThreads().Count` with `Environment.ProcessorCount`. That proves the model finds the right number of logical CPUs and nothing else. A model whose threads all carried the same mask, or whose cores never got a `Parent`, would still pass.

I'm keeping the live-machine test, renaming it to say what it checks, and making it stricter. Every thread's `GroupAffinity.Mask` should be a single bit, and no two threads should share a mask. Every core from `GetCores()` should have a parent. Inside each package from `GetCPUs()`, core `Id`s should run 0, 1, 2… in order. A small `IsSingleBit` helper keeps the mask check readable. These checks fit any topology, so they don't depend on the runner's core count.

The live machine only shows one topology, so I also want a test that feeds the model a hand-built relation list through the constructor that takes a list of `ProcessorInfo`. That lets the test control the input exactly. The list deliberately puts a core ahead of its package, to check that ordering doesn't matter. It includes a cache entry that must be ignored. It has two SMT cores under one package plus a non-SMT core whose mask, 0x30, lies outside the package's 0xF. The test should pin several things. SMT cores split into one thread per mask bit, with thread ids 0 and 1 inside the second core. The non-SMT core becomes one thread that carries the whole core mask. The orphan core has a null `Parent` and keeps id 2, which is its position among all cores, not a package-local index. The total comes to five threads. `Reset()` should rebuild the tree: the package after the reset is a different object, and the thread count is still five. I'm naming the flag `SMT = 1` so the entries say what they mean.

For affinity, I want to see the OS state directly instead of trusting return values. The runner is Linux, so I read `Cpus_allowed` from `/proc/thread-self/status`. The hex string may contain commas and can be wider than 64 bits. I strip the commas and parse the last 16 hex digits, which is enough on a machine with 64 or fewer CPUs. The test pins the last thread from `GetThreads()`, checks that the kernel mask equals that thread's mask, then calls `ResetAffinity()` and checks that the original mask is back. Choosing the last thread makes it likely the pin really changes the mask on a multi-CPU runner. There is one edge case: xunit may reuse the test thread, so the restore check also protects later tests.

The bitness properties need their own fact. The process is 64-bit, so `IsProcess64Bit` should be true, and `IsWow64Process` should be false off Windows. `IsOs64Bit` is the odd one. Under Mono there is no machine-level environment, so `PROCESSOR_ARCHITECTURE` is never found and the property reports false. I'll assert that and explain it in a comment, so nobody later reads it as a mistake.

This file needs `System.IO` and `System.Collections.Generic`, plus an alias for the nested `ProcessorInfo`. The list constructor, `Reset`, and the affinity and bitness members all have to be reachable from the test assembly, so their visibility probably still needs checking. The small example program that prints the tree uses the same `GetCPUs`/`Cores`/`Threads` shape, so the tests and the example should agree on what that tree looks like.